Rollout progress figures can be fractional, for example one device out of three. The suite does not check that these fractions survive. It should confirm that object, device and group progress values are stored and returned as 33.33 rather than a rounded-off whole number, including through the general device service.

A second gap is state carried over between calls. Running the overall object rollout calculation after a calculation for a selection of items should still produce results for every item, not just the selected ones. Without tests for both, a regression in either would go unnoticed.

The rollout progress services are layered. `ServiceStoreDeviceRolloutProgressPerAssignmentGroupService` feeds `ServiceStoreGroupRolloutProgressGeneralService`. The object per-group service runs before `ServiceStoreObjectRolloutProgressGeneralService`, and `ServiceStoreDeviceRolloutProgressGeneralService` comes after them. `ServiceStoreDeviceService` also exposes `RolloutProgressValues` per device. The existing tests in this class, such as `DeviceRemovedInTheConsoleIsDeletedOnTheServer`, build on shared fixtures like G1, G2, D1, S1 and S2. None of them checks a progress value that is not a whole percentage. If a value were truncated, or computed with integer division, anywhere along the chain, nothing would catch it.

For the fraction test I need a setup where every layer lands on one third. I use `ServiceStoreAssignmentGroupsActionsProvider.ExecuteAction` to give G1 a third device (the 13000000-…-0004 one) and to give G2 both D1 and S2. After that the Editor is on 1 of 3 devices, PC-001 has 1 of 3 packages, and 1 of G1's 3 devices is partially complete. I run the services in dependency order and pass the per-device instance into the group service. Then I check four places: the object general progress for S1, the device general progress for D1, the device record from `ServiceStoreDeviceService`, and G1's `PartiallyComplete`. Each value is passed through `Math.Round(..., 2)` and compared to 33.33m, so the test does not depend on how many digits of 1/3 are stored, while still failing on 33 or 0.

The second test targets leftover selection state. I call `Calculate(new[] { S2 })` first and then the parameterless `Calculate()`. After that, S1 must still report a `Total` of 2, and exactly two objects must have a total of 2. That count probably matches the default fixture assignments, so I should confirm it against the setup before relying on it. A full recalculation that reused the earlier selection would leave S1 missing or stale and fail this test.